A text node covers a slice of a shared character buffer, but there is no way to get that slice as a string and no way to break it apart at a delimiter. Callers parsing delimited text need the node to split at the first separator into a leading part and the rest, skipping surrounding filler characters, with the pieces linked back into the node chain.

Today TextNode only stores a buffer, a start and a length, plus a cached text, next, previous, parent and a separator field. The constructor clears the cached text, but nothing ever builds it. I add a property that creates the string from the buffer on first access and caches it. I also add a split method that skips leading blank characters, scans to the first separator, and makes a head node for that span, parented to this node. If a separator is found, it records that character in the existing separator field, skips blanks after it, and creates the remainder as next. The remainder's previous is this node and its parent is this node's parent, so repeated splitting walks a flat chain. The member names are unclear, but they stay as they are.

The membership helper treats a space in a set as "any whitespace", so tabs and newlines count without listing them. Edge cases: an empty node or one made only of blanks gives an empty head. If there is no separator, next stays as it was. A separator at the very end gives an empty remainder. Blanks just before the separator are not skipped, so they stay in the head. Tests should pin the head and remainder text, the recorded separator, the whitespace wildcard, and the case with no separator.